The ExchangeRate business object still describes its relations and columns with the old query-direction and data-source-access names (QueryDirection.Parent, DataSourceAccessType.Standard). The rest of the model, such as ExchangeRateType and OceanCarrier, is moving to the current names, so this class is probably what stops the business object model from building. ExchangeRate should use the same vocabulary while keeping its meaning: Currency and ExchangeRateType stay parent lookups, and every column stays an ordinary read/write column. Exchange rates feed pricing, so the entity must load and save exactly as it does now.

ExchangeRate has two navigation properties, Currency and ExchangeRateType. Each carries a RelationProperty attribute naming its relation, "Currency_ExchangeRate" or "ExchangeRateType_ExchangeRate", with QueryDirection.Parent. At the bottom of the class are seven static EntityColumn definitions: ExchangeRateID, CurrencyID, ExchangeRateTypeID, ExchangeRate, ValidFrom, ValidTo and RowVersion. All of them pass DataSourceAccessType.Standard. These are the only places that name those two enums. The surrounding getters, setters and OnPropertyChanged calls do not depend on them.

The cause is a change in naming. The sibling ExchangeRateType class is moving from QueryDirection.Child to ChildQuery and from Standard to ReadWrite. OceanCarrier is moving from ParentByChild and ChildByParent to ParentQuery and ChildQuery. That suggests the persistence layer now offers a smaller set, ParentQuery, ChildQuery and ReadWrite, and that the old members probably no longer compile. I should confirm against the FensaFen.Persistence enum definitions before I rely on that.

The mapping needs care because the old names were ambiguous in places. The OceanCarrier changes show the new value follows the shape of the property, not the old label. Its Country property was marked ChildByParent and becomes ParentQuery because it returns a single parent. Its Shipments collection was ParentByChild and becomes ChildQuery. For ExchangeRate this is simple. Currency and ExchangeRateType each return one related entity reached through a foreign key held on the rate (CurrencyID, ExchangeRateTypeID), so both become ParentQuery. The matching ExchangeRates collection on ExchangeRateType becomes ChildQuery, so the two ends of "ExchangeRateType_ExchangeRate" stay consistent. The Currency side of "Currency_ExchangeRate" probably needs the same check in the Currency class. For the columns, Standard meant a normal persisted column, and ReadWrite is what every sibling uses for that. I don't want a narrower access type here, because these columns are inserted and updated.

Only the direction and access-type arguments change. The relation names stay, and so do the column names and CLR types (Guid, decimal, DateTime, int). The boolean flags stay as well, so ValidTo is still the only nullable column and ExchangeRateID is still the key. RowVersion keeps its definition, and it matters for concurrency checks on updates. Other entities across BusinessObjectModel that still use Parent, Child, ParentByChild, ChildByParent or Standard need the same treatment, following the same property-shape rule. A repository-wide search is the way to find them.

A test should read the RelationProperty attributes on ExchangeRate.Currency and ExchangeRate.ExchangeRateType by reflection and assert that the relation names are unchanged and the direction is ParentQuery. It should also check that every static EntityColumn on ExchangeRate reports ReadWrite, with its nullability and key flags as before. A round trip against a test database would catch a mapping that compiles but queries the wrong way. That test would insert a rate, reload it, resolve its Currency and ExchangeRateType, and check that ExchangeRateType.ExchangeRates contains it.